Mirroring a mesh through this symmetry tool loses data: the rebuilt mesh keeps normals, tangents and the first UV set, but the second and third UV channels and vertex colors are not carried over. Skinned results also get wrong bounds when the original bounds are off-centre on the mirror axis, so the mirrored half can be culled while it is still visible. Both should come out correct.

When the mesh is written back, the code assigns vertices, normals, tangents, uv and triangles, but not uv1, uv2 or colors. The resulting mesh either drops those channels or holds stale arrays that no longer match the new vertex count. I probably already build newUv1, newUv2 and newColors alongside newUv0 earlier in the method, though I still need to confirm they are built and mirrored the same way. If so, assigning them next to uv is enough. Any of them that is empty on the source mesh must stay empty after mirroring.

For skinned meshes, the bounds step recentres on the mirror plane and doubles the size on that axis. That only covers both halves when the original centre sits no further from zero than half the size on that axis. If the centre is offset by c, the union of the original and mirrored boxes spans size plus 2|c|, not twice the size. I compute the new size from the old centre first, then set the centre to zero. This is correct when the original box crosses the plane. A test should mirror an off-centre skinned mesh and check that the bounds contain both halves exactly. It should also check that the UV2, UV3 and color arrays have the new vertex count.